The frequency form crashes with a NullReferenceException when it is activated or when a frequency box gains focus, if the clipboard returns no data object. This happens for example on a background test UI thread or when another process holds the clipboard. The form should open and take focus normally in that case, with no clipboard clearing.

The form's Activated handler and txtFrequency_Enter both "clear" the clipboard by calling Clipboard.GetDataObject.SetData(CStr(8), Nothing). GetDataObject can come back as Nothing, and the member call on it then throws before the focus logic runs: txtFrequency(0).Focus() and the setup of mobjCur in activation, and mintCurrentIndex and the saved entry text in Enter. Clearing the clipboard is only a side nicety, so when there is no data object the right thing is to skip it rather than fail. Using the null-conditional ?. keeps each call to one line and changes nothing when an object exists. A Try/Catch would also hide real errors raised by SetData, so I prefer the null check.

The same pattern probably sits in other Enter and Activated handlers (frmChannel, txtValue, txtStartNo, txtEndNo), and I'll fix those the same way. A test should run the form on an STA UI thread where the clipboard gives Nothing, activate it, enter a frequency box, and check that no exception escapes and that focus and mintCurrentIndex are set as before.